When a bomb explodes, each player in range takes damage once from every client in the room, because every client's copy of the bomb sends the damage RPC. A player in range should take the explosion's damage once, sent only by the bomb owner's client.

Every client runs Explode on its own copy of the bomb. Right now each copy loops over the players, and for everyone within radius it calls the DamageRemote RPC to PhotonTargets.All, passing the owner's ID. With N clients, a player in range gets hit N times. The fix is to have only the owner's copy send the RPC, checked through the PhotonView's isMine. Non-owner copies still run the explosion locally, so the effects still show on every client. I keep the RPC target as All so every client applies the damage once. I don't try to dedupe on the receiving side, because the damage value carries nothing that identifies which bomb sent it.

In the existing MatchTests case, Eve owns the bomb on a remote client. I'll add a player Fay within the blast radius, wait past the explode time, and then check two things. bombFX should be active, which proves our copy really exploded. Fay's health should still be 100, which proves our non-owner copy added no damage.